When serializing a custom tweak to XML fails, ToXml still returns whatever got written before the error, which may be a truncated fragment or an empty string. Callers cannot tell a failed serialization from a real result. Failure should be clearly signalled.

Right now ToXml writes into a StringBuilder through a StringWriter and catches any exception. The catch only logs when the Debug app setting is true, and then execution falls through to `return sb.ToString()`. So a failure hands back partial XML, or an empty string, as if it succeeded. A caller that saves or sends that text ends up with broken data and no sign that anything went wrong. The doc comment even records this behaviour as intended. I want the catch to return null, so the only way to get a string back is a successful run, and I'll update the summary to say it returns null on failure rather than the partial output.

I'm choosing null over rethrowing so the method keeps its never-throws contract and existing callers don't suddenly get exceptions. The trade-off is that any caller that uses the result directly, such as concatenating it or calling methods on it, probably now needs a null check, and I need to go through the call sites. A test should force serialization to fail and assert null, and check that a valid tweak still returns full XML declaring utf-16.